When auto alignment adjusts the sensor head's alignment, the alignment editor does not notice. It keeps showing the old ShiftX, ShiftY, Roll and Orientation values until it is reopened or refreshed. The editor should reread the head right away whenever auto alignment changes it, so users never see or edit stale alignment values.

The constructor of EditAlignmentViewModel only stores the event aggregator and the dialog service. The class probably already implements a handler for the message that auto alignment publishes, which is the AutoAlignmentViewModel itself, and that handler raises property changes for the alignment fields. Because the editor never subscribes, the handler is never called. The fix is to call SubscribeOnUIThread(this) in the constructor. That way notifications arrive on the UI thread, where the bindings expect them. Polling or wiring the two view models together directly would duplicate what the aggregator already does.

The test builds the editor with a real EventAggregator and a null dialog service, and points IoC at that aggregator. It publishes an AutoAlignmentViewModel through PublishOnUIThreadAsync. Then it asserts that PropertyChanged fires for exactly ShiftX, ShiftY, Roll and Orientation, in that order. This pins down both the subscription and the full set of properties that get reread.